Permission checks in the browser use two unrelated vocabularies. The plant management screen tests codes like PM_ADD, PM_MOD, PM_CONNECT and PM_RESTORE_PARAMETERS, while the main form and its controller use CONNECTIONS_EDIT, DATABASE_PLANT_READ, SetupRead, SetupWriteOnFile, HistoryRead and so on. Several of these describe the same capability under different names, so an administrator cannot tell which grant controls which button. Every check should move onto one consistent set of named capabilities, so that one grant governs each action everywhere and plant buttons, menus and connection entries follow the same rights.

Right now the plant management form enables its buttons from a scattered set of codes. PmAddBtn reads Manager.Permissions[PM_ADD]. Open, modify and delete each combine CurrentPlant != null with PM_OPEN, PM_MOD and PM_DEL. PmConnect needs PM_CONNECT and at least one saved connection setting. Each click handler repeats its own permission test before doing anything. The connection context menu shows GSM entries (OvGsm, OvGsmSerial) only with PM_RESTORE_PARAMETERS. The tools strip enables sync from PM_SYNCH and the Winassist import from PM_WINASSIST_IMPORT.

The trouble is that the main form and its controller check the same kinds of capability under entirely different names. Connecting is PM_CONNECT in one place, CONNECTIONS_EDIT in another and ConnectOrDisconnect in a third. Reading and writing device setup is CONNECTIONS_READ/WRITE and also SetupRead/SetupWrite. Database read and write is DATABASE_PLANT_READ, DATABASE_PLANT_WRITE and SetupReadFromDb. The fix is to move every check onto one capability set: CreatePlant, OpenBrowser, EditPlant, DeletePlant, EnableDeviceConnection, DatabaseSync, WinassistImport, ReadDeviceSetup, WriteDeviceSetup, SaveSetup, ViewHistory, EnableDataAcquiring, EnableDataStoring and DatabaseServer. Then the same grant drives the plant button, the main-form menu and the controller's guard.

I considered keeping the old codes and adding a translation layer that maps them onto the new capabilities. That would keep two vocabularies alive, and the point of the work is to have only one. So I replace the references directly. In this file the change is mechanical, except in one place. There is no distinct "restore parameters" capability in the new set, so the GSM filter in the connection menu moves onto EditPlant. Restoring stored GSM parameters is effectively editing the plant, and I'm treating that as intended rather than as an accident. The comments there and on the sync item still name PM_RESTORE_PARAMETERS and PM_SYNCH, and I leave them as they are.

Some behaviour has to stay exactly as it is. Add still depends only on the permission and never on a selected row. The PmConnect expression must keep currentSelected first, so CurrentPlant.ConnectionSettings is never dereferenced while CurrentPlant is null. The GSM filter keeps its shape: non-GSM types are always listed, and the menu still opens even if every entry is filtered out. Sync stays visible only in enterprise mode and separately enabled by permission. Each click handler must test the same capability as the button state it mirrors. Otherwise a keyboard shortcut or double-click could reach an action whose button is greyed out.

Beyond this form, the main form's menu state and the browser controller move onto the same names. The main form's database sync now accepts DatabaseSync or DatabaseServer. The old enum members probably need removing or retiring. I also still need to check where the permission table is filled from stored user rights. Existing user records keyed to the old codes would otherwise silently lose access, and that mapping has to be checked before this ships. The new user management form will probably present these same capabilities, so the names should read sensibly to an administrator.

A test should build permission sets with single capabilities and check the enabled state of each plant button, with and without a current plant. It should check that PmConnect stays disabled, without throwing, when no plant is selected, and stays disabled when the plant has zero connection settings. It should confirm that GSM entries appear in the connection menu only when EditPlant is granted, and that the sync and Winassist items follow DatabaseSync and WinassistImport.